The invoice value field on the K9 entry form shows amounts with an odd grouping and no decimal places. A value with cents, or zero, does not read as a normal money amount. It should show standard thousands separators with exactly two decimals, both while viewing and while editing.

TxtInvoiceValue uses the numeric format string "###,###,##" for both DisplayFormat and EditFormat. Under .NET custom numeric formatting, that pattern has no decimal section, so the fractional part is rounded away. It also has no zero placeholder, so a value of zero renders as an empty string. The mask is already "n2" with a Numeric mask type, which means the user types two decimals and then sees them dropped once the editor formats the value. The format strings and the mask disagree, and that mismatch is the bug.

I'll change both format strings to "###,###,##0.00". The trailing "0.00" forces a leading digit and two decimals, and the commas still give standard thousands grouping. I'm keeping the mask and the FormatType.Numeric settings as they are, since they already express two-decimal entry. A test should check that 0 displays as "0.00", that 1234.5 displays as "1,234.50", and that a large value still groups correctly, allowing for the current culture's separators.